In the wrapper for `Token` in `Il2CppSystem.Net.Http.Headers`, the native method pointer for the constructor taking a type and two integers is stored under a name that reads like an ordinary method. Readers and tools that look for constructor pointers by name cannot find it. The pointer should carry a constructor-style name like the other accessors do. The token it resolves must stay unchanged.

Right now the static initializer resolves metadata token 100663580 on `Token`'s native class. It stores the result in `NativeMethodInfoPtr_Method_Public_Void_Type_Int32_Int32_0`. The signature, a public void taking a Type and two Int32s, is the constructor. The neighbouring fields are named after their members, such as `get_StartPosition` and `set_StartPosition`. A generic `Method` here hides what this entry is, and anything that looks up the constructor pointer by a `_ctor` name misses it. I'm renaming the field to `NativeMethodInfoPtr__ctor_Public_Void_Type_Int32_Int32_0`, both where it is declared and where it is assigned. Keeping the old name and adding an alias would leave two names for one pointer, so I'll rename it outright.

The token number must stay exactly the same. The comment warns that these tokens are tied to the native build, and a wrong one binds to another method or fails. Any other code that reads the old field name will stop compiling. I'll search the project for the old identifier, most likely inside the constructor body that invokes the pointer, and update those uses too. A test should construct a `Token` and check that the stored pointer is non-zero and that the start and end positions come back as given.